The analysis has an egress time step setting, TimeStepEgressInteger, that is meant to let people move less often than the smoke model steps. Today, people still move and pass through doors on every smoke step whatever it is set to, so the setting does not behave as intended. Set to 2, a crowd of 50 leaving a 10 m room through a 1 m door in 60 seconds should empty it at about the same rate as at 1. Also, exit setup should work even when an exit leads into a zone that has not been initialised yet.

Right now the main time loop calls e_CalcGetClosetWaypoint for each person on every smoke step. It also calls CalcWeightedAngle for every exit and e_MovePeople for every zone each step, and it resets Egress.Moved each time. TimeStepEgressInteger never gates any of that. What I want is for people to walk only on steps where t Mod TimeStepEgressInteger = 0. On the other steps each person keeps the previous step's record, so aPerson.t(t) = aPerson.t(t - 1). TimeInZone still grows by dt every step, and SwitchOnOffVent, e_RecordPersonLocation and t_AddDose still run every step, so vents, doses and recorded positions keep the smoke step's resolution. For the flow to match, each walk has to cover the whole egress interval, not just dt. I need to check that e_MovePeople and the door-passing code scale by that interval. I shouldn't just shrink the step inside e_MovePeople, because the waypoint and angle calculations would still run every step.

Separately, setup runs SetExitWayPoints and SetNearestCellsToExit in the same loop that initialises each zone. An exit's nearest cells reach into the cells of the zone it leads to, and that zone may not have been initialised yet. So I'll move those calls into a second loop that runs after every zone's cells exist. The test should run the one-room, 50-person, 1 m door case with the integer set to 1 and to 2. It checks that Outside.DeltaP(120) falls between 20 and 45 at 1, and that the result at 2 is within 20% of the result at 1.